Now that the wrappers expose a managed type named IFacData, the unmanaged pointer declarations in CWIFacData that use the bare name IFacData become ambiguous or fail to compile. They must clearly point at the native CalteVik interface so the wrapper builds and keeps its behaviour.

CWIFacData keeps its native pointer in the Reference field, typed as a bare IFacData*. The constructor that takes pIFacData and SetIFReference use the same type. Inside namespace DordeNia, the wrapper classes now gain methods such as Data() that return a managed IFacData, cast from a CIFacData. The unqualified name therefore probably binds to that managed type. A managed interface cannot be a pointer target, so these declarations stop meaning the native CalteVik struct. I could rename the managed type or add a using alias. Fully qualifying the native type as CalteVik.IFacData is the smallest fix, and it leaves the public managed name alone.

CWIFacData2Dim gets the same treatment, including the locals in SetData, AppendData and SetRows. Other bodies in this file that copy Reference into a typed local probably need the same qualification, so I still need to check them. A test should confirm the project builds. It should also confirm that a null pointer still makes every setter return false, and that SetIFReference only swaps the pointer and makes no call on it.